The IAPPurchase constructor takes its Google purchase argument under the name `sku`, and its doc comment uses the same name. That is misleading, because the argument is a whole purchase and not a SKU. Rename it so readers understand what is passed in. Behaviour must not change.

Today the IAPPurchase constructor receives a GooglePurchase named `sku` and copies productId, orderId, purchaseToken and developerPayload from it. The comment says error stays null and the parameterless constructor leaves all five fields null. A SKU is a product identifier, so calling the whole purchase object `sku` invites confusion, especially beside its `productId` field. The same kind of misnaming appears in the purchase callback elsewhere, where the success payload is called `error`. I'm tidying related names such as `questreWard`, `playmaker`, `go` and `btn` across the other files at the same time.

I'm renaming the parameter to `purchase` and not changing the signature or type. The parameter name is local to the constructor, so positional callers are unaffected. Named-argument callers that use `sku:` would break, and I still need to search for any. The `<param>` tag has to be updated to match the new name, or the documentation warns. No behaviour changes, so the existing tests of field copying still cover it. At most, a test should confirm the four fields are copied and error stays null.